Two configurator round-trip tests check that a station setting survives saving and reopening: the e-mail recipients on the modem/SMTP page and the AIN1 full-scale chosen with the keyboard. Before saving, each test walks to the page with Avanti. After reopening, it asserts on the control right after pressing edit, while still on the first station page, which is not where a user would read the value. The check should look at the setting on the same page the user saw when setting it. The repeated open, select, edit and advance steps should also be written once so the tests stay short.

Today both tests repeat the same sequence inline: apriProgetto on the file, scegliStazione(0), btnStazioneEdit.PerformClick(), then a While loop that presses btnAvanti until stato() reaches the wanted ucProgetto.StatiUI page. They do the whole sequence before saving. After reopening, they do only the first three steps and then assert on cfg.txtSMTP_to.Text or cfg.cmbStazioneAIN1fs.SelectedIndex from the first station page. So the save half and the check half put the UI in different states. The assertion then only holds if the configurator fills those controls no matter which page is current. That probably holds today, but it is an accident of how the pages are loaded, not something the tests mean to check, and it is not what a user would do.

I want one private helper, modificaStazione, that takes the filename and the target page and runs the full sequence: open, pick station 0, edit, advance until stato() equals that page. Both halves of each test then call it with the same page, PaginaStazioneModemSMTP or PaginaStazioneAIN1. The verification then reads the control in the same state the user set it in, and each test loses its copied lines. I could instead just add the missing While loops after reopening, but that leaves four copies of the same navigation in the class, and further tests would copy it again. The helper keeps the existing setup in the first test method as it is. It only covers the edit-a-station path these two tests share.

One edge case: the loop has no bound. If the wanted page can never be reached, for example because Avanti stops advancing or skips it, the test hangs instead of failing. That matches the loops it replaces, so behaviour does not change. Still, I should pass only pages that are reachable from the edit start. Both pages are already reached by the existing loops before saving, so the helper will reach them after reopening too, assuming reopening leads to the same page sequence.

What the tests should pin down stays the same. The recipients list comes back as "uno@example.org,due@example.org,datastore@example.org" after adding the datastore address, and SelectedIndex 1 survives save and reload, with no CFG_erroreSalvareStazione message seen. The difference is that both are now checked on their own page after a real reopen.